The rotation helper that eases a spin in, holds it at speed, brakes it and lands it on a final angle works only on the older SceneObject. The V3 scatter wheels, such as the ones in WheelScatterBonusPopup, are V3 nodes, so they cannot use it. They would need their own copy of the spin maths, or would have to go without the smooth spin. The same Rotate call, and a RotateAsync spelling of it, should work on a V3 node and turn its transform's angle. It should behave exactly like the existing SceneObject spin, and existing callers should be unaffected.

Today Rotate on a SceneObject reads the start angle from obj.Model.Angle. It builds an action over the total of the accel, rotation and braking durations. Its ValueChange handler writes obj.Model.Angle to the start angle plus direction times the distance covered so far. Once elapsed reaches total, it snaps the angle to finalAngle mod 360. It then runs the action with obj.StartActionAsync. Only two things tie this to SceneObject: where the angle lives and which object runs the action. A V3 node keeps its angle in TransformModel.Angle and, as the call requires, can also start actions. That is why the wheels cannot share this code.

I could copy the whole body into a node overload, but then the velocity and covered-distance maths would live in two places and could drift apart. Instead I'll move the body into one private worker. It takes the object that runs the action plus a getter and setter for the angle. Both the SceneObject Rotate and a new AbstractNode Rotate become one-line forwards. The host parameter should be GameComponent. I'm assuming both SceneObject and AbstractNode derive from it and expose StartActionAsync there; that still needs a check. I'll also add RotateAsync on AbstractNode that forwards to Rotate, because the wheel popups may call it by that name. This file will need the Evtero.Components and Evtero.Scene.V3 namespaces.

The getter must run once, when the spin starts, so the start angle is captured the same way it is now and not re-read on each frame. The final snap to Mod(finalAngle, 360f) must stay the same for both kinds of object. Counter-clockwise spins still just flip the sign of the direction. The two public Rotate overloads differ only in the type of the object they extend. A call on an object that is both kinds, if there is one, could be ambiguous, so that is worth a look.

A test should spin a node and a SceneObject with the same arguments and check that they land on the same final angle. Their angles at matching points before the end should also agree, and counter-clockwise should turn the other way. The task should complete when the action ends.